The report controls still use placeholder local names such as index, index1, sNumber, tag, Files11, f1 and returnObj1. They hide what each value holds: the position of "At", the start of the curve number, the prefix and suffix of a curve name, the list of report image files, the time text read from an image file name, and the result of the map task. The code should read plainly so it can be maintained. Behavior must not change.

The curve-name helper turns a name such as "VA_TorqueCurve3At50" into "VA_TorqueCurve1At50". It takes the text up to the end of "Curve", then adds 1, then adds everything from "At" onward. The locals index, index1, sNumber and tag say nothing about this. The name sNumber is also misleading, because it holds the prefix and never the number. I am renaming them to atIndex, numberStart, curvePrefix and pointSuffix. In GetGraph, Files11 becomes imageFiles and f1 becomes imageTimeText. That value is the file name with the folder stripped, '_' turned into ':', and ".Png" removed. The existing comments already explain those rules, so I am keeping them.

This is a rename only. The expressions, their order and the comparisons stay the same. That means the quirks stay too: a name without "At" still makes Substring throw, and the ".Png" removal is still case-sensitive. I am not fixing those here, so the change stays easy to review.

The same cleanup goes into other controls. For example, returnObj1 becomes mapTaskResult wherever the ExtractDeviceInfoMap result is checked and passed to GetTask. Every use of each renamed local has to change together, or the build breaks. Since nothing should behave differently, a test should confirm that "VA_TorqueCurve3At50" still maps to "VA_TorqueCurve1At50", and that a file named "12_30_00.Png" still matches a value whose string form is "12:30:00".